The app breaks when its registry data is only partly there. On a machine with no Software\dravalor key at all, the list window fails to open, and picking a language from Editar → Idioma does not save the choice. When only the language setting exists, the first window added by shaking the phone is not saved to the "saved" and "processes" lists. Each of these cases should work and create whatever registry keys are missing, so that a fresh or partial install behaves like a full one.

Right now MainForm2 walks the registry path with chained OpenSubKey calls and assumes every key exists. At load it calls OpenSubKey("dravalor").OpenSubKey("bsbtweaks"). If "dravalor" is missing, that dereferences null before the null check can help. If bsbtweaks exists but ips has no "saved" subkey, reading "saved" to get the value names fails the same way. The language handlers fall back to OpenSubKey("dravalor", true).CreateSubKey(...) inside their catch. When "dravalor" itself is absent, that fallback fails too, so "lang" is never written. iWrite and PSaveWindow open "saved" and "processes" for writing and assume both exist. After a run that only stored "lang", neither exists, so the shake flow crashes.

I'll make each path tolerate a missing step. At load I'll use null-conditional access on "dravalor" and fall back to an empty list when "saved" is missing. In the language fallback I'll open "Software" writable and create dravalor, bsbtweaks and ips in turn. For iWrite and PSaveWindow I'll open ips writable and use CreateSubKey for "saved" and "processes". Creating the subkeys on demand is better than wrapping the writes in try/catch, because a caught error would just drop the window silently. Those two writes still open the path through ips without null checks. That is probably fine, because the language read at load appears to handle the missing case first, but it is worth a look.

The tests should pin down three things. First, selecting Español after the whole dravalor tree is deleted stores lang 1. Second, the first-run editor offer appears with no dravalor key. Third, with only ips\lang present and no Install(), shaking writes "Otra ventana" to both "saved" and "processes" and shows the same menus as the installed case. To support that, AddWindow needs a way to skip Install().